In the new phantom load setup editor, pressing the "new PLS" button does not reliably leave an empty grid: rows the user already added can remain. Starting a new setup should give a clean grid, so old pulse rows do not leak into it. This behaviour needs a regression test.

The frmNewPLSSetup tests already drive the form through private handlers, using Call to invoke click handlers and Find to fetch controls such as dgvPhantomLoadGridView. I want a test for the reset path: open the editor with an empty DatabaseKey, show it, press btnNewRow_Click twice, then press btnPLS_Click and check the grid. The form code is the only other thing that might need to change. I still have to look at whether btnPLS_Click really clears the rows, and fix it if it does not. This test is what confirms that.

When counting rows I skip the IsNewRow placeholder, because DataGridView can add one and counting it would make the assertions flaky. I first assert there are exactly 2 real rows. That proves the setup worked, so the later assertion of 0 means the clear happened and not that rows were never added. Calling Show() first matches how the other tests get the grid into a working state.